The NDS big-data grid column definitions still set each column's cell editor with `CellEditorTypeEnum.TextEdit` or `CellEditorTypeEnum.DateEdit`. The cell editor enum is moving away from those editor-widget-style names. Every NDS part needs to use the current names for plain text and date editing.

The goal is consistency with no visible change. Text, sum, decimal and money columns should keep a plain text editor, and date columns should keep a date editor. Alignment, read-only flags and cell types should stay as they are. All NDS parts should then agree on one vocabulary, so that retiring the old members breaks nothing.

Each column in this NDS part is added with a cell descriptor that sets `Type`, `IsReadOnly`, `Alignment` and `EditorTypeEnum`. Today the editor choice uses two names. `CellEditorTypeEnum.TextEdit` appears on string columns, on both read-only and editable ones, and also on the two `CellTypeEnum.Sum` columns. `CellEditorTypeEnum.DateEdit` appears on the `CellTypeEnum.Date` columns, which are right-aligned here. Nothing else in these descriptors needs to move.

These names describe a widget rather than the kind of value being edited. The enum is shifting to value-oriented names: `String` for free text and `DateTime` for dates. The sibling NDS parts make the same swap on `String`, `Decimal`, `Money`, `Text`, `Date` and `DateTime` cell types. The mapping is uniform: every `TextEdit` becomes `String` and every `DateEdit` becomes `DateTime`. I am keeping it strictly mechanical. The point is that the editor the user gets does not change, only the name used to request it.

I considered using this pass to give the `Sum` columns, and the `Decimal` and `Money` columns elsewhere, a numeric editor. The code suggests it, since a text editor on a sum field looks odd. I am leaving that alone. It would change input behaviour, such as masks, separators and validation, in a change that should be behaviour-neutral. It also deserves its own review against how these values are parsed and saved. The same applies to alignment. Date columns are right-aligned in this file but left- or center-aligned in other parts. That inconsistency is real but out of scope, so I leave every `Alignment` value untouched.

The edge case I want to check is the date mapping. The new editor name is `DateTime`, while the cells in this file are typed `CellTypeEnum.Date`, not `CellTypeEnum.DateTime`. I need to confirm that whatever resolves `CellEditorTypeEnum.DateTime` to a control still shows a date-only picker when the cell type is `Date`. It should not start asking for or displaying a time part. I also need to make sure the resolver still honours `IsReadOnly` for the read-only string column. Renaming the editor must not bypass the read-only check. I expect both to hold, but it needs a look in the editor factory rather than an assumption.

The rename has to be complete across the project. The NDS parts I am touching are not the only ones, so I need to search for any remaining `CellEditorTypeEnum.TextEdit` or `CellEditorTypeEnum.DateEdit` references. Those include switch statements in the grid code that pick a control per editor type. If the old members are later removed, any leftover reference fails the build. If they are kept as aliases for a while, leftovers would quietly keep the old vocabulary alive. Serialized layouts or saved grid settings might store the enum by name or by numeric value. That also needs checking, so existing user layouts still load.

For tests, I want coverage that builds each NDS grid definition and asserts two things. First, every column's editor type resolves to a concrete editor. Second, text-like, sum, decimal and money columns get the plain string editor, and date-typed columns get the date editor. Ideally the test also confirms that a `Date` cell with the `DateTime` editor round-trips a date without a time component. A guard asserting that no column still uses `TextEdit` or `DateEdit` would catch stragglers.